When a ribbon control's context is an Outlook Inspector with no wrapper yet, the code stores the cast inspector in a throwaway local named `window` before wrapping it. Tidy this so the wrapper is built from the context in one step, with identical behaviour.

Right now, when `wantedInspector` is null and `control.Context` is a `Microsoft.Office.Interop.Outlook.Inspector`, the code casts the context into a local called `window` and passes it straight to the `OutlookInspectorUI` constructor. That local is never used again. After that it wires up `Close` and `InvalidateControl` to the `OMClientAddin` handlers and adds the wrapper to `g_lstOutlInspectors`. The name `window` is also a little misleading for an Inspector, so the local adds noise and no meaning.

I'll do the cast inline in the constructor argument and drop the local. That keeps the single cast and the same object, so this is purely a readability change. The `is` check just above still guards the cast, so no new cast failure can happen. The event subscriptions and the list registration stay as they are. Nothing else in the file depends on `window`, since it is scoped to this block. No test needs to change, but any existing check that an inspector gets wrapped and registered once should still pass.